The property that exposes the digital modulation standard as a name is cluttered. Both accessors stash the value in a throwaway local, and the setter casts through object before the enum. This noise hides how simple the mapping is, so I want it tidied without changing behaviour.

Today the getter reads rsDM.DigitalStandard into a local and passes it to the discrete range table of attribute 973 to get the command string. The setter asks that same table for the enum value matching the given name, casts the result to object and then to DigitalModulationDigitalStandard, stores it in a local, and assigns it to rsDM.DigitalStandard. The locals add nothing, and the detour through object is at best redundant. I plan to pass rsDM.DigitalStandard straight into GetCmdString and to assign a direct cast of GetEnumValue's result. The comment about the getter and setter sharing one table stays.

The one real check is the return type of GetEnumValue. If it is an int or the Enum base type, a direct cast to DigitalModulationDigitalStandard compiles and behaves like the unboxing path. If it is some unrelated type, the intermediate object cast may be what makes it compile, so I still need to confirm that. Nothing else should need changing. A test should set each known standard name, read it back, and expect the same name, and it should show that an unknown name still fails the same way as before.